The capture demo window crashes on input it should simply refuse. The number boxes only filter by key, so Shift with a digit key types a symbol. Such a symbol, or a value too large, in the duration, capture-area or captures-per-second boxes throws instead of showing a message. Captures-per-second is never range-checked against the frame rate. Each start of the event-callback test leaks a handle. Changing the image format with a save path under three characters throws. Bad input should get a message and leave the window usable, and repeated callback tests should not leak.

The start-capture handler reads its text boxes with UInt32.Parse and Int32.Parse. The comments say this is fine because the key filter admits only digits. That is wrong: the filter looks at the key alone, so Shift plus a digit key puts a symbol in the box. Too many digits also overflow. Either case throws out of the click handler. The single-image handler does the same with its four rectangle edges. I'll switch all of these to TryParse. A failure shows a message box, and on the continuous path it flips m_bStart back and returns, the same way the nearby empty-field checks already undo the toggle.

The captures-per-second check is dead code. iCapNumPerSec is a uint, so "iCapNumPerSec < 0" can never be true, and dwFrameRate from Garrovex_GetVideoResolutionEx is fetched but never compared. I'll fold the parse into the condition and refuse zero and anything above dwFrameRate. A value equal to the frame rate stays allowed. The existing message says "between 0 and frame rate". That is loose wording, but I'll keep the text as is.

In the callback test, every start calls GCHandle.Alloc(this) into a local and never frees it. The window then stays reachable as a root, one more handle per start. I'll keep the handle in a field, m_CallbackHandle. If Garrovex_SetEventCallback fails, the library never received the pointer, so I free the handle straight away. On stop, I free it only after the null-delegate call has unregistered the callback, so the library can't call back with a context that no longer resolves. The stop branch is reached only after a successful start, because m_bCallback is flipped back on failure, so the field always holds an allocated handle there. The delegate itself stays alive through the existing m_VideoEventCallback field.

For the image-format combo box, the handler strips the last three characters of the path with Remove, and that throws when the path is shorter than three characters. Guarding each case would repeat the same test several times. Instead I'll switch on -1 when the path is too short, so none of the numbered cases runs. I still need to check that the switch has no default branch that touches the path, because the intended outcome is that the path is left as it is. I'll update the summary comment to say so.

There are some edge cases. TryParse writes zero to its out argument on failure. On the rectangle path, the earlier edges may already be overwritten by the time a later one fails. The handler returns in that case, and the next attempt parses all four again, so no stale value gets used. A duration of 0 still parses and keeps its meaning of no limit. Ordering of Left/Right and Top/Bottom is still not checked, and the comment should say that rather than claim only digits can be typed. The record window's bitrate parse ignores its result in the same way, so the same refusal should go there too.

A test should cover several inputs. A shifted symbol and the value 4294967296 in the duration box must each show a message, keep m_bStart false and leave the button usable. A symbol in any edge box must do the same on both capture paths. For captures per second, 0 and dwFrameRate+1 must be refused and dwFrameRate accepted. Starting and stopping the callback test many times must not grow the number of live GC handles. A failed registration must release its handle. Selecting a format with a two-character save path must leave the path unchanged and not throw.